The value parser splits comma-separated input on commas twice: once to check that every piece is a number and again to build the array. I want it split only once, with exactly the same results for every input.

Right now the array branch first checks text.Contains(','), then calls text.Split(',') to confirm each piece passes double.TryParse with NumberStyles.Float and the invariant culture. If they all pass, it calls text.Split(',') a second time to build the double array. The second split is wasted work, and the duplicated expression could drift if someone later edits only one copy. I plan to split once into a local array and use it for both the check and the conversion.

Without the Contains call, I need another way to know a comma was present. Split(',') returns more than one element exactly when the string has at least one comma, so parts.Length > 1 keeps the condition the same. Plain numbers without commas still fall through to the single-number TryParse below. A test should cover "1,2.5" becoming an array, "3" staying a scalar, and "1," or "a,b" not producing an array, since an empty or non-numeric piece fails the check.